USIExcelBaseForm does not build with the windows enabled, and it has a real bug. It looks up child windows through a WindowManager member that it should reach through the application-window collection. It switches on control-type enum members that no longer fit the user-control interface. The font scaling reads the user's font family where it means the font size, so the size check compares a string with zero. The base form needs to compile against the current WindowManager and user-control interface. Users' chosen font size should be honoured again.

Right now RemoveEventHandler and CloseChild both get the target form by calling WindowManager.Ref().Item(key). The user control base in the sibling project is moving to WindowManager.Ref.AppWindows(key), so I'll use the same accessor here. That way both bases look up windows the same way and return the same form for a key. The rest of each method stays as it is: they still check for Nothing before using the form, so a key with no open window still does nothing. I should search the project for any other callers of Item on WindowManager.

The font code has a copy-paste slip. sglUserFontSize is built by testing EBMSGlobalVariables.UserFontFamily = 0 and then converting UserFontFamily with CSng. That compares a string to a number and then tries to turn a family name like "Tahoma" into a Single, which at best throws and at worst ignores the user's size. The fix is to read UserFontSize on both sides of the IIf and keep 8.25 as the fallback when it is zero. The later check, strUserFontFamily <> "Tahoma" Or sglUserFontSize <> 8.25, then works as intended, so a user who sets only a size still gets their fonts rescaled.

In the dictionary-loading loop, the Select Case on .ControlType names USIUserControl.ControlTypes.None and TabControl. I'll change these to the interface's IUSIUserControl.Type.DefaultControl and LayoutControl. All the branches are empty, so behaviour is the same. A test should cover the size fallback (zero gives 8.25, a set value is used) and check that CloseChild closes the form registered under its key.